The project-tree commands for deleting, renaming and exporting programs and groups no longer match the shared libraries they call. Capability flags have been renamed, some with their sense inverted. The message-box outlook and button values have changed, the storage mask values now name internal and SD-card storage, and `WindowLocation` is ambiguous without its full namespace. This code needs to build against those libraries again. Each command's enablement should be the same as before. The delete and cannot-delete prompts should use the warning style, and yes/no confirmations should offer both Yes and No.

Today this code gates its commands on capability names such as `SupportsLocalDeleting`, `SupportsRemoteRenameViaNameProperty` and `SupportsRemoteSaveAsViaSendCommand`. The export check also tests the negative flag `DoesNotContainAProgramToDownload`. It shows prompts with `MPMessageBox.Outlook.Exclamation`, builds transfers with `StorageMask.Temporary` and `StorageMask.Flash`, and refers to `Themes.WindowLocation` unqualified. The related files are moving to a new vocabulary: `Outlook.Warning` and `Outlook.Question`, `TaskDialogButton.YesNo`, `ProgramStorage_t.None`, capabilities like `UserCanCreate`, and fully qualified `Jalvador.Themes.WindowLocation`. This file has to follow the same vocabulary or it won't compile.

The mapping is mostly one to one. Local delete becomes `UserCanDelete`. Both rename checks, in the CanExecute handler and in the selection filter, become `UserCanRename`. The rename validation callback uses `Capabilities.IsSet` rather than `IsCapabilityEnabled`, and I keep that distinction and only swap the flag. The export enablement needs more care. The old code required the "does not contain a program to download" bit to be clear, and the new flag is positive, so the condition becomes `IsSet(CanDownload)` with no negation. Copying the old negation over would silently invert the rule, so this is the line I most want a test on. The save-as capability maps to `UserCanExport`.

For the message boxes, all the "cannot delete" and "cannot rename" notices for running or included programs move from Exclamation to Warning. The main delete-program dialog also moves to Warning, and it gets `TaskDialogButton.YesNo` instead of a lone Yes, so the user can back out. `DefaultResult` stays Yes. The group-delete prompt is a question, so it becomes `Outlook.Question` with YesNo. Its result is still compared against `TaskDialogResult.OK` while the buttons are YesNo. I need to look at what `MPMessageBox.Show` returns for a Yes press, because if it passes Yes through, the group can never be deleted.

For storage, the per-item remote delete picks its mask from `irs.Storage == 0`: zero maps to `internalStorage`, anything else to `sdcardStorage`, replacing the old Temporary/Flash pair. The outer transfer around the whole delete loop used to span both storages, and it should still cover every storage a selected item can live in. When I write that mask, I need to check that it actually names both members and does not repeat one. The `WindowLocation` local in the rename handler becomes fully qualified, matching how the other file now spells it, which avoids clashing with another `Themes` namespace.

I considered adding compatibility aliases for the old capability and outlook names in the shared library. That would spread the old vocabulary further and hide the inverted download flag, which is exactly the spot that needs an explicit decision. Updating the call sites directly is clearer. Other files still need the same treatment, and I expect further changes beyond the ones already touched.

Tests should pin down three things. Delete, rename and export enablement for item descriptors with and without each capability. The export command being disabled for encrypted items and for items that cannot be downloaded. And the storage chosen for removing remote items with zero and non-zero storage. A UI-level check should confirm that the delete dialogs show both Yes and No, and that answering Yes on the group prompt really deletes the group.